We need a simple way to capture a laid-out XAML element as an editable bitmap, for saving or sharing views as images. Pixel access is needed afterwards, not just the raw render. Areas the element leaves transparent should optionally be filled with a chosen background colour, so the image does not show up blank or black in other apps.

Today the extensions here work on bitmaps that already exist. They convert and recolour them; conversion from a RenderTargetBitmap is probably handled by ToWriteableBitmap, and pixel swapping by Replace. Nothing starts from a FrameworkElement, so each caller has to create a RenderTargetBitmap, await RenderAsync, and convert the result. I'll add an async extension on FrameworkElement that does exactly that and returns a WriteableBitmap, since callers usually want to edit or encode the pixels. That needs the Windows.UI.Xaml and WindowsRuntime interop imports.

The second overload reuses the first and then calls Replace with Colors.Transparent and the given background. It should only touch fully transparent pixels. Semi-transparent, antialiased edges stay as they are. I still need to check that Replace matches transparent pixels as they come out of a render. BitmapContext exposes premultiplied ARGB ints, so those pixels are probably all zeros, not the literal value of Colors.Transparent. A test should render an element with a transparent background and confirm the bitmap's pixel size, that empty pixels take the background colour, and that opaque pixels are unchanged.